When the SuperDOM places an ATM entry with an exit strategy on an account such as Sim101, the strategy is not recorded against that account the way it should be. The strategy should trade on, and be kept on, its entry's account. A chosen exit strategy with brackets should also survive being copied with all its brackets intact.

Right now OnOrderInserted only looks at an inserted order to decide whether to start auto-chase, and that only happens while Running. A strategy that gets its entry before it runs, which is how the SuperDOM hands it over, never takes the entry's account. I'll have it adopt order.Account whenever it is not yet running and the order has an account. Once running, the account stays fixed, so a later order can't move it. This is simpler than making every caller set the account first. Separately, Brackets is read-only, so the base Clone leaves the brackets out and a copied template comes back with none. I'll override Clone to add a copy of each bracket into the new strategy's brackets collection.

The deserializer change that reads Parameters directly under _Impl goes with this. It probably lets the stored ATM templates load again, so the GUI test can drop its diagnostic dump and just assert exit.Text. The test should check that the strategy's row in nt_strategy carries the entry's account id, and that the stop and target keep their offsets from the fill price.